The texture-reading method's parameter is named `_reader`. That underscore prefix is normally kept for private fields such as `_textures`, so the parameter reads like a field. It should be renamed to follow normal parameter naming, and the reading behaviour must stay exactly the same.

`Read` takes a `BinaryReader` called `_reader` and a `srcPath`. It fills `_textures`, sets `_sampleTextureFolder` to the "tex" folder under `srcPath`, and reads an int count. Then, for each texture, it reads a null-terminated name through `StreamHelper`, builds the path, adds the texture, reads a wrap type (1 means clamp, anything else repeat), and skips four bytes. The only problem is the name: the underscore prefix matches the private fields, so inside the method it is hard to tell what is a field and what is an argument. I'll rename it to plain `reader`.

A rename inside one method doesn't change what the method does. The read order, the stride skip and the placeholder handling all stay as they are. Callers pass the argument by position, so they probably don't need edits, but I should search for any named-argument call using `_reader:`, because that would stop compiling. No new test is needed. The existing tests that load a texture block should still pass and give the same texture count and wrap modes.